The array and vector parsing helpers in DataParser are hard to read and review. Their locals have meaningless names such as num, list, list2, flag, strArray, str2 and str5, so it takes effort to see what each one holds. The same is true of the `strArray` local in OthersDataParser's line parser. We want these helpers to read clearly, with names that say what they hold: a count of leading spaces, the split parts, the parsed values, whether we are inside parentheses. Their parsing results must stay exactly the same, because weapon, level, zombie and other game data all load through them.

The helpers all work the same way. parseFloatArray and parseIntArray count the leading space characters and strip them with Substring. They then split on '{', ',' and '}' and skip any empty piece, and also any one-character piece whose character is at or below ' '. Every other piece goes to DataParser.parseFloat or int.Parse, and the result comes back as an array. parseVec2 splits on a separator set that includes ',' and ')', parses the non-empty pieces as floats, and builds a Vector2 from the first two. parseVec2Array is a small state machine. It ignores characters until '(' and then buffers them. A ',' turns the buffer into x, and a ')' turns it into y, appends the point and leaves the parentheses. None of this logic is wrong. The problem is that the names hide it: `num` is really a leading-space count, `flag` means "inside parentheses", and `list`/`list2` hold characters and points.

So the job is a rename and nothing more. I'll use leadingSpaceCount, parts, values, chars, points and inParentheses. In parseVec2Array the temporaries str2 and str5 exist only to be passed straight to parseFloat, so I'll build the string inline in the call. The order stays the same: build the string, parse it, assign the field, then clear the buffer. The loop indices and the reused `item` keep their names, since they are already clear enough in context.

The code invites a tidier rewrite, and I'm avoiding it on purpose. The leading-space loop looks like TrimStart(' '), and the skip test looks like string.IsNullOrWhiteSpace. A parameterless TrimStart would also strip tabs and other whitespace. IsNullOrWhiteSpace would skip multi-character whitespace pieces that today still reach parseFloat or int.Parse. Either swap could quietly change what loads from the data files, and a LINQ rewrite carries the same risk. A pure rename keeps the review trivial, and any behaviour change can be argued on its own later if it's wanted.

The edge cases to watch are all about keeping behaviour the same. In parseVec2Array, `item` is a Vector2 reused across points and added by value, and that stays as it is. A ',' with no earlier '(' is still ignored, because the outer check on inParentheses is unchanged. The single-character skip still compares with `<= ' '` exactly, so control characters are dropped the same way as before. The method signatures are untouched, so callers such as the level, zombie and gun parsers need no change.

OthersDataParser.parseCurrentLine has the same naming problem. It splits a line on '#' into `strArray` and reads indexes 0 through 7. I'll rename that to `fields` so it matches the new style. The indexes and the isArrayValid calls stay the same, and fields[6] and fields[7] still go to parseFloatArray and parseVec2Array. Other parsers in the project probably have similar locals. They can be checked separately, but they are outside this change.

Because nothing should change, tests should pin the current outputs. For parseFloatArray and parseIntArray, an input with leading spaces and braces such as "  {1,2,3}" should give three values, and empty pieces from ",," or the closing brace should be skipped. A piece made of a single space should be dropped. For parseVec2Array, "(1,2)(3,4)" should give two points in order, and text outside parentheses should be ignored. For parseVec2, a simple pair should give the matching x and y. Running these before and after the rename should give identical results.